The biome cache is filled on first use and never reset. After the player leaves one world and loads or creates another with a different seed, the old world's biome instances are reused. Terrain then comes out wrong for the new world. Each world's biomes should follow its own seed.

Right now GetBiome keeps a static dictionary keyed by BiomeTypes behind BiomesLock. It builds and initialises a biome only the first time a type is asked for, and nothing ever empties the dictionary. Initialisation probably depends on WorldController.RandomSeed. So once the seed changes for the next world, the cached biomes still carry whatever the first world set up. I'll record the seed the cache was built under. Inside the lock, I'll compare it with WorldController.RandomSeed and clear the dictionary when they differ. Doing it lazily in GetBiome means I don't have to find every world-load path and add a reset call there. It also keeps the check under the same lock as the lookup.

One edge case: the recorded seed starts at zero. If a world really has seed zero, the first lookup won't clear anything, which is harmless because the dictionary is empty then anyway. A world reloaded with the same seed keeps its cache, which should be fine, though whether a biome holds any other state between worlds still needs a look. A test should get a biome under one seed, switch the seed, and check that a fresh instance comes back. It should also check that the same instance comes back while the seed stays the same.